The connection builders use terse or unclear method names, such as BltFirstRowOffset, RadAngle, Z and IsMyPoint. Their callers should use clearer names so the geometry code is easier to read and maintain. The computed clearances and plate solids must not change.

In this file, GetClearance takes the absolute value of ConnectorBuilder.BltFirstRowOffset for the right side and for the left side. It returns that magnitude minus OffsetX on the requested side. GetSolid reads the same two values with their sign kept. Per its comment, only a clearly negative right-side value builds a plate. The connector builder's first-row method is being renamed to GetBoltPosition, so both call sites have to follow. This is a rename only. The Abs calls, the sign handling near Epsilon and the OffsetX subtraction stay as they are.

Other code calls the same method, probably the bolt layout code that adds it to result_ and dist_h1. Those callers need the same update, along with the other renamed members such as GetBeamAngle, FrontPlate and CurrentPlate. I would not keep the old names as forwarding aliases, because that leaves two names for one thing. Any uses I miss should show up as compile errors. A test should check that GetClearance and GetSolid give the same results as before for positive, negative and near-zero offsets.